Spectrum files from older tools and other instrument software name spectrum types, probe types and correction flags differently from our enums: things like IntWhite, ExtEmpty, Sample, ProcessedLiquid, SingleScan, Dip, DRIFT or TransmissiveRaman. Today those names cannot be mapped, so such files fail to load or lose their type information. The legacy names should be accepted and resolve to the matching current meaning. A few values have no equivalent yet: the fixed two-glass reference measurements, several probe modes, and linearity and absorbance correction flags. Existing stored numeric values must keep their meaning.

The enums in this file are what the readers map type names onto. The correction-flag enum runs up to WavelengthLimits = 32, with All = 59. SpectrumType ends at ExternalWhiteInsert, and ProbeType ends at FinderXLineScan. Each value has exactly one name. A file that writes "IntWhite", "ProcessedSampleFluid" or "Dip" therefore has nothing to parse into, even though the meaning is clear: IntWhite is InternalWhite, and ProcessedSampleFluid is ProcessedFluidSpecimen.

I want to add aliases inside the enums themselves. Each alias gets an explicit value equal to an existing member, so Enum.Parse and Enum.TryParse resolve it with no extra code. The other option is a translation dictionary in each reader. That scatters the same mapping across the CSV and JCAMP code, and probably other readers, and it drifts. With aliases in the enum, the numeric value stays the single source of truth. I also need a few real new values. FixTwoGlassWhite, FixTwoGlassBlackMeasurement and FixTwoGlassOxide are genuinely distinct references, and MasterWhite, ReferenceIntensityWhite, ReferenceIntensityBlack and ReferenceIntensityOxide point at them. ProbeType gets new modes: StandardMode, SpinnerMode, InVialMode, SampleInsertMode, SolidsInsertMode and SampleSpinnerMode. The flags gain LinearityCorrection = 64 and Absorbance = 128, plus AdcCorrection and ExternalWhiteReference as aliases.

Ordering matters because values may be stored as integers. Every new real member goes after the existing members of its enum, with implicit values except the explicit flag bits, so nothing before it shifts. Every alias carries an explicit value, so it never takes the next implicit slot. I keep All at 59 on purpose. Widening it would switch on linearity and absorbance handling for every caller that passes All today. That is a behaviour change I don't want to make here, though callers that want the new flags must add them explicitly. A new LineStyle enum with Solid = 0 and Inherit goes in alongside, probably for display settings that travel with spectra.

The main edge case is formatting. When several names share a value, ToString may return any of them, and nothing guarantees it returns the canonical one. The CSV round-trip test expects ProcessedSolidSpecimen and FinderSDInsert to come back. It compares enum values, so it passes either way, but a file written as "Sample" would still look wrong to other tools. I need to check how the writers turn these enums into text, and make them emit canonical names rather than relying on ToString. Any switch statements over these enums also need a look: an alias cannot appear as a separate case label next to its target without a duplicate-case compile error. Case sensitivity matters too, since names like "DRIFT" and "Fix2GlassReference" may appear in files in other casings.

Some mappings are lossy by design. MasterDark and IntDark both become InternalDark. Timed and SingleScan become Single. Substance and Texture become SolidSpecimen. Reading these and writing them back yields the canonical name, which I think is acceptable, because the values carry no finer distinction in our model.

Tests should pin down several things. Parsing a handful of legacy names gives the expected canonical values: IntWhite to InternalWhite, ExtEmpty to ExternalEmpty, Dip to StandardMode, Continuous to Stream. The existing members keep their numeric values. All still equals 59, and LinearityCorrection and Absorbance are the distinct bits 64 and 128. A spectrum file round trip writes and reads back canonical type names, and the file-level round trips already being added for CSV, PlainCSV and JCAMP-DX should keep passing unchanged.